MilelixDesk installations are read from the Windows Uninstall registry in three places: the diagnostic scan, the registry-leftover cleanup, and the installed-state detection. Each has its own copy of the registry path and its own rule for which DisplayName counts as MilelixDesk. Detection accepts names that merely start with the app name, such as add-ons, while the strict scan does not. So the tool can report an installation that cleanup or removal then ignores, or the reverse. All three should agree on which entries are MilelixDesk and read the same details from each entry.

FindInstalledApplicationsStrict walks HKLM and HKCU in both the 64- and 32-bit views, under its own local copy of the Uninstall path. It keeps an entry only if the trimmed DisplayName is exactly "MilelixDesk", optionally followed by a version and an architecture tag in parentheses. The regex has the name written into it. Detection in UnifiedInstalled uses a looser pattern, the app name followed by whitespace or the end of the string, so "MilelixDesk Helper" passes there and fails here. The cleanup class has its own enumerator and reads HKCU only in the default view. These three disagree, and that disagreement is the bug.

I want this scan to be the single source for the other two, so it has to carry everything they need. Detection builds its candidate paths from InstallLocation and DisplayIcon and shows the bare DisplayName. Today this method keeps DisplayName only inside DisplayText, with the version appended, and does not read DisplayIcon at all. I'll add DisplayName and DisplayIcon to MilelixInstallationInfo and fill them here. The alternative, keeping a second scanner in UnifiedInstalled that reads the extra values, would bring back the drift I'm removing. The path and the name will come from UnifiedInstalled.UninstallKey and UnifiedInstalled.AppName, so there is one definition of each.

Building the pattern as "\A" + AppName works because "MilelixDesk" contains no regex metacharacters. If the constant ever gains a dot or parenthesis, it would need escaping. Scanning HKCU in both views can probably list the same key twice, because HKCU's Software branch isn't split by view. The old detection code removed those duplicates with a seen-set. Whether the new DetectNative and the cleanup's unrelated-entry list still handle repeats needs a look, since SameKey also compares the view.

Tests should pin down which names match and which don't: the bare name, names with versions and architecture tags, and names like "MilelixDesk Helper". They should also check that DisplayName is trimmed and carries no version, and that DisplayIcon and InstallLocation come through unchanged.